Code that reads a zip entry's CRC-32 works on modern .NET but fails to build for the net48 target, where ZipArchiveEntry exposes no such property. The same call should work on both targets so shared package-handling code needs no per-target branches. When the value cannot be read, it should be 0.

This file already holds net48 shims that let shared code call modern APIs unchanged, such as the FileAttributes None member and SplitTrimmed. On newer runtimes ZipArchiveEntry has a public Crc32. On net48 the central-directory value is parsed but kept in a private field, probably _crc32. I could compute the CRC by opening and reading the entry, but that decompresses the whole entry. That is costly and cuts against the point of checking declared sizes before extracting anything. So I read the field through reflection, with its FieldInfo looked up once and cached, instead.

I use an extension block so callers write entry.Crc32 the same way on both targets. Where the real instance property exists, it should take precedence over the extension. The field might be missing or hold an unexpected type. In that case the FieldInfo is null or the pattern match fails, and the result is 0. Callers then have to treat 0 as "unknown" rather than as a mismatch, and I still need to check the call sites for that.

A test on net48 should pin two things. A freshly written entry reports the same CRC as a known checksum of its bytes. An archive opened for reading yields a nonzero value.